In editor mode the game reads its config tables from a MySQL/MariaDB database, but that connection always uses a fixed LAN address and database name. Nobody outside that network can load tables in editor mode, and automated tests cannot point at a local database. The settings already let the database host, user and password be configured, but not the database name, so the connection cannot be fully described from settings. The editor-mode connection should come entirely from settings, with defaults that match a standard local test database.

GameDefines reads each setting from a values table, falls back to an SCHLOVE_ environment variable, and then to a default. ConfigDbHost, ConfigDbUser and ConfigDbPassword already exist, with defaults of 127.0.0.1, root and an empty password. However, GameMgr's editor path builds its MySqlConnection from a fixed string that names a LAN server and a particular schema, so these settings have no effect. There is also no setting for the database name, so even a GameMgr that read the settings could not pick the schema.

I'll add ConfigDbName under the key db_name with the environment variable SCHLOVE_DB_NAME, defaulting to gameconfig, next to the other database settings. I'll change the user and password defaults to game/game so that a freshly provisioned local MariaDB with that account works without any configuration. The header comment table lists every setting with its key, variable, name and default, so it needs the new row and the new defaults. In GameMgr I'll build the connection string with MySqlConnectionStringBuilder from the four GameDefines values rather than concatenating them. That way any quoting the builder needs is handled for me, and the fixed string no longer ends up as the connection used. The host default stays 127.0.0.1.

Changing the defaults affects anyone who relied on root with an empty password. They now need to set db_user and db_password explicitly, which is worth noting. A test should run GameMgr's table loading with Application.isEditor true against the configured database, alongside the resources and hot-update sources, and check that loading finishes without an exception.